When the same "Next" packet for a gymnast and version arrives again, for example re-sent to several judges, the app reloads the gymnast each time. A duplicate for an entrant and version already handled should be ignored, so the entrant is not fetched again.

In the UDP listener, VersionN is a local in the packet-handling method and starts at -3 on every call. Whatever version the last packet carried is therefore forgotten as soon as the method returns. Any comparison meant to skip a repeated Next for an already-loaded version can never match, because each packet compares against a fresh -3. I'll move VersionN to an instance field, still starting at -3, so it carries over between packets. The method's other locals, such as Version, JudgeNo and PassNo, stay as they are. The field is read and written while the ProcessingLock is held, so concurrent packets probably shouldn't race on it, but I still need to check that every write happens inside that lock.

For the test, after Ann Smith (entrant 11) loads, I'll send two more TScore|Next packets for entrant 11 with the same version but different judge numbers. I'll wait until the log shows five "Received broadcast" entries, so I know both packets were processed. Then I'll assert that "Getting next entrant" still appears only once.